The rainbow festival window (UI_ActivityXuliang) has a free gift slot. Tapped, it gives two Wish Stars once, and after that it should refuse further taps. Nothing in the tests checks this today. Only the main festival window's free gift is covered. If the rainbow slot gave its stars twice, gave none, or never showed itself as taken, nobody would notice. I want a test that opens the rainbow window, takes its free gift where it is still untaken, checks the stars arrive and the slot's state flips, and confirms a later tap is refused.

The test class already has a helper, TakeFreeGift, that finds the FestivalUI_FreeGiftType slot with the given index and clicks it through the harness. Its parameter is typed as FestivalUI_Control, and the click path has "UI_Festival/" hardcoded. So it only works for the main festival window. The rainbow window is an ActivityXuliangUI_Control living under "UI_ActivityXuliang", and the helper can't reach it. The lookup itself only needs GetComponentsInChildren, so widening the parameter to UIWnd and building the path from wnd.name is enough. Writing a second near-copy helper would duplicate the slot lookup. I'm assuming ActivityXuliangUI_Control derives from UIWnd and that its GameObject is named UI_ActivityXuliang. Both still need a look. The existing festival test will keep passing only if FestivalUI_Control's object name is exactly UI_Festival.

For the new test, I open the festival as the other tests do, hide UI_Festival, show UI_ActivityXuliang synchronously, and wait for ReadyShow. The rainbow gift is index 2. The test role may already have taken it from an earlier run, so the take-and-check part depends on FestivalLog.m_GiftsTaken not already holding 2. That mirrors the bTaken handling in the existing test.

When the gift is untaken, I record the Wish Star count from RoleItem.GetItemTotalCount(ActivitiesArea.WishStar) and tap. Then I wait until the count is exactly two higher, and until AllActivityData.m_FreeGiftInfo shows index 2 with m_State equal to 1. The reward popup probably opens on a grant, so I hide UI_Reward before going on. Otherwise it could swallow the next click.

Whether or not the gift was taken in this run, the final assertion taps slot 2 again and waits for the harness reply to contain "takes no tap". That pins down that a taken slot no longer accepts input. I wrap it in Until because the state update reaches the UI asynchronously. CloseFestival at the end keeps later tests clean, just as it does in the neighbouring test.